The order list screen crashes in two situations. Typing in the search box crashes the app when any loaded order has no customer name or no destination province. Leaving the screen while the server request is still running can also crash it, because the response handler runs after the fragment is detached. Searching should treat a missing name or destination as empty text. A late response after navigating away should not take the app down.

In `PerformFiltering`, the filter walks `_adapter._originalData` and calls `ToLower()` on `RequestNo`, `AccountNo`, `CustomerName`, `ProvinceDestination` and `ProvinceSource`. It does this without checking for null, and there is no catch around it, so a single order with a null `CustomerName` or `ProvinceDestination` throws on the filter thread. The doc comment even says these guards are missing, unlike the sale list. My fix is to coalesce those two fields to an empty string before lowering. A null field then simply never matches a non-empty constraint, and an empty constraint now matches it. I'm not wrapping the whole LINQ query in a try/catch, because that would hide the failure and leave the list empty or stale. I'm also not guarding every field. The reported crashes involve the name and destination, and I'll leave `RequestNo`, `AccountNo` and `ProvinceSource` alone unless the data shows they can be null too. I'll update the doc comment and the inline comment so they match the new behavior.

Separately, the `UploadValuesCompleted` handler calls `Activity.RunOnUiThread`. Once the fragment is detached, `Activity` is null, so that call throws. Using a null-conditional call drops the UI update when there is no activity, which is the right outcome for a late response. A test should filter a list that contains orders with a null customer name and a null destination, and check that there is no exception and that matching still works on the other fields. Another test should complete the web request after detaching the fragment and check that nothing throws.